The ore generator places one vein too many per chunk, since it makes countPerChunk plus one attempts. Its floor guard also looks at the x offset instead of the cell's height, so ore is left out of most of each diamond. Veins should match the configured count and shape.

The outer loop runs with i <= countPerChunk, so a setting of N gives N+1 placement attempts. When probabilityPercentage is below 100, each attempt also calls rand.Next, so the extra pass pulls more random numbers and shifts everything drawn after it. The check inside the xx loop is xx >= 2. That skips every xx below 2, which with size up to 3 leaves only the outer rows on the positive x side of the diamond, and none at all when size is 1. The check was probably meant as a floor limit on the vertical position, written as y + xx >= 2, so cells near the bottom of the world are skipped. I'm keeping the diamond rule, |xx| + |zz| + |yy| <= size, as it is. I'm only fixing the loop bound and the term in the guard. I'm not adding a separate clamp elsewhere.

A test should pin down these cases. With probability 100 and a fixed seed, the number of veins equals countPerChunk. A vein centred well above the floor fills the whole diamond. Cells where y + xx < 2 are never written. Generated worlds will change, so any seed-based expectations in other tests probably need a look.